Three test classes each open their own copy of the example project by hand: a temp folder, the example's Libs and Resources, the current directory, Application.dataPath, an asset refresh and the user settings. Each undoes it differently, and the AWS tests never restore the user-settings folder. The Mono self-signed certificate builder is also duplicated between the AWS and editor-tools tests. I want one shared way to open and close the example project and one shared certificate helper, so every test starts from the same state and leaves the editor as it found it.

Today the AWS test class builds its project folder under the temp path with a "lorvibex-aws-" prefix. It copies the example's Libs and Resources into it, lays the package into Assets/LORVIBEX, switches the current directory and Application.dataPath, calls AssetDatabase.Refresh, and replaces LORVIBEXSettings.userSettings while pointing userSettingsFolderPath at the copy. Its Dispose puts back the directory and dataPath, nulls the user settings and deletes the folder. It never restores userSettingsFolderPath and does not refresh again. The editor-tools and unit-test-helper classes do almost the same thing with small differences in order and cleanup, so any state one of them leaves behind depends on which class ran last.

The cause is plain duplication. Each class grew its own copy of the setup, and they drifted. The same goes for the self-signed certificate. The AWS tests have a private SelfSigned that drives Mono.Security's X509CertificateBuilder and PKCS12 through dynamic, because Mono's CertificateRequest throws PlatformNotSupported. The editor-tools tests carry their own version of the same workaround.

I'll put an object that owns the whole lifecycle next to TestFiles. It takes a name for the temp folder and exposes that folder. On construction it copies the example assets, switches the directory, dataPath and user settings, and refreshes. Dispose undoes all of it, including the previous user folder, and deletes the copy. Each test class then holds one as a readonly field and forwards Dispose to it, with a `project` property so the existing test bodies don't change. A base class would also work, but xunit test classes already implement IDisposable with extra cleanup of their own, such as the editor-tools Dispose clearing GUILayout.Clicks. Composition lets each class keep that. The certificate builder moves into TestFiles as a public static taking the subject. The AWS tests keep "CN=127.0.0.1", since they serve TLS on loopback, and the editor-tools tests can pass their own name. That lets me drop the System.Security.Cryptography and System.Runtime.CompilerServices usings here.

One edge case is ordering. The shared object is a field initializer, so it runs before the AWS constructor body. The current directory switch and AssetDatabase.Refresh will therefore happen before the package files (BuildResources, libLORVIBEXSharedCore.bytes, MsgPack.dll) are copied into Assets/LORVIBEX. Before, the copy came first. I need to check whether anything in the AWS tests depends on those files having been seen by that refresh, and probably refresh again if so. The AWS constructor also keeps writing `userSettings.aws.regions` right after, so the shared object must leave a fresh, non-null LORVIBEXUserSettings in place. The stack-manager cleanup loop stays in the AWS constructor because it is AWS-specific.

The other two test classes need the same field-and-forward change. Their bodies already reference `project`, so the property keeps them compiling. The editor-tools test that checks SSL pinning switches to the shared certificate helper, and its own builder goes away.

For verification, the AWS pinning test should still pass. It serves with one certificate and checks that a request succeeds when that certificate is pinned, then writes a second, different certificate as the pinned file and expects the call to fail. That only works if every call to the helper produces a distinct key, which a fresh RSA per call gives. Across classes, a test should confirm that after Dispose the current directory, Application.dataPath and userSettingsFolderPath match what they were before, and that the temp folder is gone. That pins down the folder-path restore the AWS tests lacked.